In the self-test fixture for the live license server, the local storage variable is named `storageA`, which suggests a second storage that never appears. The surrounding comments repeat the odd name. Part of a wider cleanup of leftover noise (redundant qualifiers, casts, suffixed names), this should read plainly without changing behaviour or the test's output.

Today the fixture builds a single `LicenseStorage` from `data` and calls it `storageA`. It uses it three times: to check that `InstallationId()` returns the same value on two calls, as the persist callback passed to `LicenseState`, and to confirm that `Load()` returns null after the rejected token. The "A" suffix implies a paired `storageB` or some comparison between two stores. Nothing in the fixture has one, so the name misleads anyone reading the test. The comments mention `storageA.Save`, so they need the same rename to stay accurate.

I'm only renaming it to `storage`. There is no reason to restructure the check, split it into separate assertions or reword the exception messages. The conditions, the expected `"unknown_license"` reason, both exception texts and the PASS line all stay exactly as they are. The rename must cover every code reference or the fixture will not compile, and the comment must follow to stay accurate. The existing self-test run is the check: it should still print the same PASS line for this fixture.